The script-driven runner plays the game with fresh randomness every time, so a run that shows a bug cannot be replayed the same way. Let the runner take a seed for the engine's random numbers so a given script run repeats exactly.

Right now Main walks the arguments with a foreach. It treats "--editor" as a flag and takes anything else as the script path. Nothing fixes the random state. The game's NMRandom is being switched over to draw from UnityEngine.Random rather than its own System.Random. Because of that, seeding the engine's generator should be enough to make peg layouts and the like repeat between runs. The tests already do this through Fresh.Play and PlayWith, and the runner should match them.

A seed takes a value, so the foreach has to become an indexed loop. That lets "--seed" consume the next argument. I call UnityEngine.Random.InitState with int.Parse of that argument while parsing, which is before the script reader is set up and before anything is run. If "--seed" is last or its value is not a number, this throws. That is acceptable for a tool, though it is worth knowing. I also note the flag in the header comment. A check should show that two runs of one script with the same seed give the same output.